The weapon stat bars in the player HUD work from timing values in the weapon's rules. That is no longer where the value a weapon actually starts with lives. For automatic weapons, the auto-fire bar and its double-scale threshold can disagree with how the weapon really behaves, and so can the general fire-rate bar. The HUD should measure both bars against the cooldown the weapon is actually spawned with, so the displayed fire rate matches what players experience.

Right now the stats panel in PlayerHud draws two bars below panelBounds. For automatic weapons it picks autoScale = 2 when definition.Rules.AutoFireDelay equals WeaponStatLimits.MinAutoFireDelay. It then fills a translucent green bar whose width is autoScale minus MinAutoFireDelay / AutoFireDelay, clamped to 0..1. Unless the weapon is a non-networked HookShot, it also fills a lime bar sized by MinShotDelay / Rules.ShotDelay. Both widths come from Rules fields, but the cooldown the weapon actually gets probably comes from definition.SpawnInfo.InitialCooldown now, so the bars track the wrong number.

I'll switch all three reads to SpawnInfo.InitialCooldown: the equality test, the auto bar ratio, and the lime bar ratio. The limit constants and the clamps stay as they are. One consequence is that both bars now divide different minimums by the same value. I'm accepting that for now because InitialCooldown is the single real timing source. Keeping AutoFireDelay for the auto bar would only keep it out of sync. The equality check against MinAutoFireDelay should keep working as long as InitialCooldown uses the same units as that constant, which I still need to confirm. The divisor can't be zero without producing infinity or NaN. The clamp handles infinity, but I should check whether InitialCooldown can be zero for any weapon.

Other HUD or menu code that still reads Rules.AutoFireDelay or Rules.ShotDelay for display probably needs the same switch, and I'll search for those reads. A test should check that a weapon whose InitialCooldown equals MinAutoFireDelay gets autoScale 2 and a full auto bar. It should also check that the lime bar width is MinShotDelay / InitialCooldown times the panel width, clamped.